When Lone Wolf drinks a Laumspur potion from his belt during combat, the buffs bar in the combat HUD should show an icon for the healing buff while it runs, and hide it when the effect ends. The bar built for the HUD cannot show buff icons today, so players get no visual sign that the potion is working.

The builder's BuffsBar helper only adds an LWBuffsBar at the given path and sets iconScale to 1. It gives the bar no atlas to draw icons from. It also leaves positionStep at its default, which is probably zero, so several icons would stack on one spot. I'll make a node for the bar and add a UIAtlas child named "Atlas". I'll fill its spriteList with one sprite for each value of Player.BuffId, named through LWBuffsBar.BuffLocator.GetBuffIconName, so the sprite names are the ones the bar will look up. Then I'll assign the atlas to buffIconAtlas and set positionStep to 40 units along x. I'm walking the whole enum, not listing only REFILL, so that any buff can show an icon without touching the builder again. The glow prefab's clip name also changes from "BuffIconAppear" to "BuffBarIconAppear", which probably matches what the bar plays. That needs a check against LWBuffsBar.

The rest of the feature lives in other builders: the lw_drink animation events and the Laumspur prefab with PotionDrinkFx. The combat test drinks a potion from BeltButton1 and must pin down several things. REFILL becomes active, and the belt empties and its button's collider turns off. playerBuffsBar.GetShownBuff(REFILL) is non-null while the buff is active and null after it ends. Health ends inside the expected range, and no engine exceptions are raised.